The total weight and total volume of a PEKAES shipment item are multiplied by the number of returnable packages, not by the number of packages. The totals come out wrong, and are zero when there are no returnable packages. They should scale with the package count.

Right now PrzeliczWartosciCalkowite sets WagaCalkowita to Waga times LiczbaOpakowanZwrotnych and ObjetoscCalkowita to Objetosc times the same count. The per-unit weight and volume describe one package, so the total should scale with LiczbaOpakowan. The returnable-package count is a separate figure that can be lower than the package count or zero. Using it makes a line with four packages and no returnables report zero weight. The fix is to multiply by LiczbaOpakowan in both assignments and change the summary comment to name that property. The per-property change notification and the OverflowException behaviour in the comment stay as they are.

Other things probably still need a look. The recalculation is probably triggered when LiczbaOpakowanZwrotnych changes. It probably needs triggering when LiczbaOpakowan changes too, or the totals go stale. I should check that and adjust it if so.

A test should pin down Waga 12.5 with LiczbaOpakowan 4 giving 50.0 while LiczbaOpakowanZwrotnych is a different value. It should also check that a package count of 0 yields zero totals.